The Austrian driver qualification values on DriverContractEntity now have descriptive names instead of short codes. This predicate still names the old values, such as DPF_M and DFP_GP, so the project no longer builds. It should use the new names and still flag exactly the same six passenger-transport qualifications. All other qualifications should keep evaluating to false.

Today the predicate switches on DriverContractEntity.AustriaDriverQualificationsType. Six short-coded values (DPF_M, DFP_KLOMVD, DFP_KLOMVDME, DFP_GP, DFPVD_M, DFPVD_GP) fall through to return true. Everything else hits the default branch. The comment above it says any value, including ones added later, falls to false. Those codes no longer exist on the enum, because it now uses descriptive members such as VehiclesTo3Comma5Standard and the TransportOfPeople group. So this file fails to compile together with the other call sites being updated alongside it.

I keep the explicit case list with a false default rather than testing the member name for a prefix. That keeps the behaviour stated in the comment, so a new member never flips to true silently. The new list is TransportOfPeopleDriver, ProfessionalDriver, QualifiedWorker, SemiSkilledWorker, Foreman and GarageWorker. It is still six entries, but I need to check that it matches the renamed enum one for one, since the old codes don't map to the new names by position. A test should assert true for each of the six and false for a non-passenger value such as VehiclesTo3Comma5Standard.